When the program closes, stopping the network client can crash Mono, because the client's worker thread is aborted. Shutdown should end the worker thread cleanly, without an abort, so closing the program stays reliable and the worker never keeps the process alive.

Right now Stop clears mWorking, closes mStream and mClient, and then calls mThread.Abort() if the thread is still alive. Closing the stream already ends a blocked Read, and with the flag cleared the worker should not reconnect, so it can probably leave its loop by itself. The abort is therefore redundant, and it is harmful: Mono can crash while it builds the ThreadAbortException. I drop the abort and let the thread finish normally, and I extend the comment to say why so nobody adds it back.

Without the abort, a worker that is slow to notice the closed stream could hold the process open. So Start marks mThread as a background thread, and the runtime won't wait on it at exit. I should still check that every exit path in Working tolerates the closed stream and client. A test should close the program, pump until Client.mThread is no longer alive, and assert that its ThreadState is Stopped, not Aborted.